The two filing checkboxes, "Move all emails in this thread" and "all email from this sender", are mutually exclusive. The caller can disable either one when the form opens. Today, checking and then unchecking the other box turns the disabled one back on, even when that option was never allowed. The dialog should only re-enable a box that the caller permitted in the first place.

When the form is set up, chkAllThread.Enabled and AllEmailFromSender.Enabled are set from the allowChkAllThread and allowChkAllFromSender values passed in. After that, the values are not kept anywhere. The exclusivity handlers, chkAllThread_CheckedChanged and its counterpart for the sender box, disable the other box when one is checked. When one is unchecked, they set the other box's Enabled to true without any condition. That is the bug. A caller that disabled "all from sender", for example because there is no usable sender, sees it become clickable again once the user toggles the thread box on and off.

My fix is to keep the two allow flags as private fields on the form. I assign them at the same point where the initial Enabled state is applied. The else branches then restore Enabled from the stored field instead of from true. I considered reading the original state back from the controls, but Enabled itself is what the handlers change, so it is not a reliable record. A separate field is the clear source of truth.

The loop-safety comment needs updating too, because re-enabling now depends on what the caller allowed. A test should open the form with one option disallowed, check and then uncheck the other box, and confirm the disallowed box stays disabled. It should also confirm that an allowed box still comes back enabled.